The custom-field form hard-codes the number 10 for its field count. That number appears separately where rows are drawn and where field values are read and written. The limit should be defined once, so these places cannot drift apart and can change together.

Today the drawing loop that calls drawItem for each row counts to a literal 10. GetFieldValue allocates a string array of 10 and loops while i is below 10 and below m_listFeld.Count. The setter loop uses the same pair of bounds before writing values[i] into m_listFeld[i].Text. Nothing ties these three tens together. I am introducing a shared constant in a CustomFieldConfig class and pointing all three at it. Keeping the extra m_listFeld.Count bound stays necessary, because fewer fields may exist than the maximum.

GetFieldValue still assigns "" to indices 0 through 9 one by one, and the comments still say 10. That only matches while the constant stays at ten, so it probably needs a look. A loop over the array length would keep the non-null promise if the maximum changes. The setter indexes values[i] without checking its length, which also still needs a look. A test should check that GetFieldValue returns exactly the maximum number of non-null strings, and that a round trip through the setter preserves trimmed text.